The test OptionIsDisabledWithATooltipWithoutAWandererInTheParty fires the two wanderers from the first clan in the global clan list. That clan is not always the player's clan, so the wanderers may stay in the party. The test should reliably remove them from the player's clan.

The test opens the "AdoptIntoFamily" session and fires wanderer_borin and wanderer_cara with RemoveCompanionAction.ApplyByFire. It passes Clan.All[0] as the clan. That quietly assumes the first clan in the list is the player's. If clans load in a different order, the wrong clan is passed. The companions then probably stay in the party, and the assertion that the "adapt_into_family" option is disabled with a tooltip stops checking what it claims to check. The clan that actually employs these wanderers is the main hero's, so I'll pass Hero.MainHero.Clan instead. I prefer that to looking up a clan by id, because it stays correct even if the save data renames clans.

Nothing else in the test needs to change. EnterBackStreets and the ShowOption call stay the same. After this, the test depends only on both wanderers belonging to the main hero's clan, which the session setup probably guarantees, though that is worth confirming.